Printing a document crashes with a null reference error when the document's parent organisation record cannot be found, or when that organisation has no linked police department record. The print form should still be produced in these cases. It should use the existing fallback text such as "ПРЕДПРИЯТИЕ" and "ГРАЖДАНИН", and leave the department part of the officer's position empty, instead of failing.

The data source looks up `ul` in `mgo_ul` by `doc.ParentUid` with `FirstOrDefault`, so `ul` can be null. The following lines already expect this: `NameKrat` falls back to "ПРЕДПРИЯТИЕ" when `ul` is null, and `zfio` falls back to "ГРАЖДАНИН" when `ruk` is null. Those fallbacks are never reached when `ul` is null, though. The `ruk` query compares against `ul.NachUidKli` and the `uvd` query compares against `ul.UidUvd`, and both probably throw when `ul` is null. Depending on the provider this happens either while the expression is evaluated or when the value is captured for the query. Separately, `idolg` reads `uvd.name_bellator` directly, so it throws whenever no `mgo_uvd` row matches, even if `ul` exists.

I want the two dependent lookups to short-circuit to null when `ul` is null, instead of hitting the database with a null-derived key. Then `idolg` should use a null-conditional access. Concatenating a null string gives just the user's `dolg` followed by a trailing space, which is acceptable. Wrapping the whole method in try/catch would hide the real data problem, so I avoid it.

Other `ul`/`ruk`/`uvd` uses further down the method still need a look for unguarded dereferences. Tests should cover three cases: a document whose ParentUid has no `mgo_ul` row, which should print with the fallback values; a `ul` whose UidUvd matches nothing, so `idolg` equals `dolg` plus a space; and the normal path, which should be unchanged.